UI code dispatches local messages with bare integers such as 100202 and 100095. Nobody can tell at a glance which message opens the shared background frame and which opens the confirm dialog, and a typo gives no error. Call sites should name the message they mean.

In NationAppointPanelView the shared background is requested with MsgDispatch.SendMsg(100202, param, true), and the office confirmation tip with SendMsg(100095, tipParam, false). The same numbers appear in many panels, along with 100097, 100017 and 100121 elsewhere. Nothing in the call tells a reader what the number is, and a wrong digit quietly routes to another handler or to none. I'm replacing each literal with a named member of LocalMsgType: SHOW_PUBBGPREFAB for 100202 and PUBCONFIRMWINDOWS for 100095. Each name must map to exactly the number it replaces so dispatch behaviour does not change.

I'm not defining per-file constants, because every sender and every listener has to agree on one shared name. The payload arguments and the bool flags stay as they are. Listeners such as the AddListener/RemoveListener pair for FRESH_RED_POINT need the same treatment, so the project still needs a sweep for leftover literals. LocalMsgType probably already exists or has to be added with these values, and the SendMsg/AddListener overloads must accept it. A test should check that each named value equals its old number and that the background and confirm dialog still open.